When an exercise has both a read-only conditional price table and an editable one for the same price attribute, the simulation now uses the editable table's participating attributes. The read-only table is meant to be authoritative: it is locked for a reason, and editing the other table should not silently change which attributes drive that price. For any price attribute covered by a read-only table, the simulation should keep using the read-only table's data.

In the conditional pricing block, I fill the dictionary priceattributeinfo first from ReadOnlyConditionalPriceInfo and then from ConditionalPriceInfo. Both loops assign through the indexer, so when the same price attribute is in both, the editable table's GetParticipatingAttributesByPrice result replaces the read-only one. The current comment states this overwrite outright. That precedence is backwards. The read-only table should win.

The simplest fix keeps the order of the loops and only assigns from the editable table when the key is not already in the dictionary. The other option is to swap the loops so the read-only table writes last. That would work too, but it would hide the precedence in the order of statements, which is what made this easy to get wrong. I also update the comment so it says the read-only entry is kept.

The distinct-keys check after this still never throws, because dictionary keys are always unique. I leave it alone. Whatever uses priceattributeinfo later, and whatever chooses which table's prices to apply, probably needs a look too, to be sure it also prefers the read-only table.

A test should enable the same price attribute in both tables, with different participating attributes, and assert the read-only set is used. It should also check that a price attribute found only in the editable table is still picked up.